When an event is saved and sent to the hub, every non-null device action goes out, including ones the user has unticked. Each action also arrives without its device point type, so the hub cannot tell a dimmer level from an on/off state. Only ticked actions should be sent, and each one should carry its point type, so the hub runs what the user actually chose.

Today `ToEventInfo` walks `eventModel.DeviceActions` and skips only null entries. Unticked actions still stay in the model: the event page keeps them and only hides them from the list. So they reach the hub as real actions. I could strip them from the model in the page, but keeping them there looks intentional, because it lets the user tick them again while editing. The cleaner place to filter is the mapping to `EventActionInfo`, where I skip any action that is null or has `IsSelected` false. The page check must match this. It should require at least one ticked action, not just any action, so an event never goes out with an empty action list. The doc comment on `ToEventInfo` should say that unticked actions are dropped too. Its three-actions-one-null example still holds when all the non-null ones are ticked.

The copy into `EventActionInfo` also leaves out `DevicePointType`, in both `ToEventInfo` and the similar mapping further down. I copy it in both places. I don't change the filtering in that second mapping here; it still needs a look.

A test should pin down several cases. Three actions, one null and one unticked, give exactly one info. That info carries the action's `DevicePointType`. When `eventOnly` is true, `DeviceActions` stays unset and is not an empty list.